There is no test showing that an edit to the Revit parameters list in the content processor settings screen reaches the settings that get saved. A regression there would silently drop the user's edit on save, so we want a test that pins it down.

The settings view model loads its state from the CMS through RefreshViewModelAsync. It exposes RevitParametersToInclude as an editable property and Settings as the object that is handed to SaveContentProcessorSettingsAsync. The existing tests in this class cover loading, including the empty-settings cases. None of them checks that changing the property updates the Settings object that is sent back. If the property only held a local copy, the save would quietly send the old value.

I can't run the save command itself, because after saving it shows a WPF message box and Mono lacks that. So the test calls the organizations client the same way the command does, passing vm.Settings. It loads "Width;Height", sets the property to "Width", and saves. Then it asserts that the second request was a PUT to the organization's contentprocessor settings path, and that the body's RevitParametersToInclude is exactly "Width".